The comments above the snap-angle setup in the EditDefaults dial code are misleading. The worked example for extending snap points past 360 lists the wrong values for AngleMax 450. The opening comment also claims more than the loop guarantees. Readers need comments that match what the code produces.

The code adds one snap angle per major tick by asking the control for `GetMajorTickAngle(i)` for each i below `MajorTicks`. When there are more than one tick, it adds extra snap points using the spacing read from the first two ticks. One loop runs downward from `-span` while the value stays at or above `AngleMin`. Another runs from 360 upward in steps of `span` while the value stays at or below `AngleMax`. With spacing 36 and `AngleMax` 450, that upward loop yields 360, 396 and 432, since 468 exceeds 450. The comment lists only 360 and 396, so the example undercounts by one. The downward example, with `AngleMin` -100 giving -36 and -72, checks out.

The opening comment also says the angles track `MajorTickStart` and the angle range. What this loop itself ties them to is `MajorTicks`. Whether `GetMajorTickAngle` depends on the other two still needs a look, so I am trimming the claim to what the loop shows. Behaviour does not change. If a test is wanted, it should check that spacing 36 with `AngleMax` 450 puts 432 among the snap angles.